The `TextOrientation` enum carries many alias names that share values with the four directions and the two angle rotations: `Vertical`, `Horizontal`, `Up`, `Down`, `RotatedLeft`, `fuVerticalText`, `Reverse_Horizontal`, `Horizontal_270` and others. Callers mix these names freely, so it is hard to tell which orientation is meant. Each orientation should have a single canonical name, and every caller should use it.

Today the enum gives six of its values one real name and one or more aliases on top. `TopToBottom` is also `Vertical`, `Down`, `RotatedRight`, `ROTATED_VERTICAL` and `fuVerticalText`. `BottomToTop` is also `Up`, `RotatedLeft`, `DownUp` and `fuVerticalUpsideDown`, plus a few more. `RotatedByAngle90` doubles as `Rotated90` and `Reversal90`. A doc comment spells out the mapping, for example that rotated left reads upwards. Because the aliases share values, a switch that lists two of them would not compile, and a reader cannot easily see that `Vertical` and `RotatedRight` are the same case. I am removing the aliases rather than marking them obsolete, so the compiler points at every use.

Every caller then has to move to the canonical name with the same value. That covers the switch statements that set `format.Rotation`, the DocIO `TextDirection` mapping, the HTML vertical-caption checks, the BellaTra rotation path and the ITPlanSolution image alignment. Because each alias has the same numeric value as its replacement, behaviour should not change, and stored or serialized numeric values stay valid. Code that parses orientation names from strings probably still needs a look. A test should confirm that each former alias pair still maps to the same rotation or text direction as before.